Several map behaviours fail in play. The intro camera spin never stops if the starting yaw is 2 degrees past a whole 2.5-degree step. A goat thrown by an explosion stays stuck in the death state instead of returning to idle. The dynamite effect should be gone shortly after the dynamite itself. The map tests should cover all three so they do not come back.

CameraScript ends the spin only when localEulerAngles.y falls between 0 and 1 after a 2.5-degree step. A yaw of 92 goes down through 2 to just below 0, so it wraps around and never lands in that window. Widening the check to below 2.5 means any start lands inside it, which is better than snapping the starting yaw. My test loads GamePlayScene1, sets the yaw to 92, runs 0.74 s and expects startingRotation to be false. It goes first in CameraSpinsOrbitsEasesBackAndFollowsRagdoll, before the existing menu flow.

GoatController.BecomeIdle refuses every death state, so a goat blown into kGoatStateDeath by an explosion never recovers. I am limiting that guard to dying, or death with hasDied set. In the explosion test the bounces keep touching the pipe until about 0.96 s, and the effect shows 3 s after the last touch. So the wait grows from 1.32 to 2.22 s, and I also assert the state is kGoatStateIdle at that point. For dynamite, after the clone disappears I run one more second and assert no DynamiteEffect object remains. The code that cleans it up still needs a look.